The tag editor's bulk actions, a global find-and-replace and the removal of extra spaces across every track, have no test coverage. The row tests currently stop at single rows, because the editor's constructor subscribes with ObserveOnDispatcher, and Mono's WindowsBase cannot run that. So a regression in how these actions walk the rows or pick tags could go unnoticed. I want a test proving that replace and space cleanup change only the chosen tags on every row and leave other tags untouched. Replace must also match text regardless of case.

Today the test class only builds EditableTrackTagsModel rows and checks what each row writes to its file. Its summary says the editor itself cannot be exercised here because the constructor subscribes with ObserveOnDispatcher. DoReplace and DoRemoveExtraSpaces on TagEditor act on the editor's Tracks collection under a lock, and nothing tests them. I can't refactor the constructor for this test alone. Pulling the dispatcher subscription out to an injectable scheduler would be cleaner, but it touches production wiring. Instead I'll make the editor with FormatterServices.GetUninitializedObject, which skips the constructor. Then I'll set by reflection just the two fields the bulk actions should need: the auto-property backing field behind Tracks, holding a fresh ChildMonitoringBulkUpdateObservableCollection, and _tracksLock. That needs a using for IxleLia.Framework.Collections. I should check that DoReplace and DoRemoveExtraSpaces really touch nothing else that the constructor would have set, or the test will throw a NullReferenceException. The summary comment also needs rewording to describe this.

The test uses two rows, and the accessor list covers only Title. The first title has a doubled space and a trailing space. The second has "OLD" in upper case in the middle. Replacing "old" with "New" and then removing extra spaces should give "New Tune" and "Another New tune". That pins down both the case-insensitive match and the collapsing and trimming of spaces. I'm inferring the case-insensitivity from the intended outcome, so it needs confirming against DoReplace.

The artists are the control. "The  Band" keeps its double space and "Old Solo" keeps "Old", which shows that tags outside the chosen accessors are left alone. A small SetField helper keeps the reflection readable.